A recycled row cell sometimes never loads its content. If the first row it is asked to show matches the index it already holds, usually the default, it skips filling and stays blank or stale. Every cell should always fill on its first assignment.

Right now JB returns early whenever the requested index equals this.index. The scroll update method likewise only calls JB when the computed row, GK.PB(pointAlolng) plus Text minus one, differs from index. A freshly created cell starts with index at its initial value, probably 0 since the constructor sets nothing for it. So a cell whose first target row is 0 is never filled. DataSource.EB never runs, overlayBox.KB never pushes to textOverlay, and the cell shows nothing until scrolling moves it off that row.

I want a separate flag that records whether the cell has loaded at least once. Both guards should bypass their equality checks until that flag is set. I could seed index with a sentinel like -1 instead, but a negative row could plausibly come out of the scroll math, and a flag states the intent directly. A test should build a cell, request row 0, and assert that EB was called. A second identical request should not refill.